When a recording or download fails, the UI is sometimes never told. If the ffmpeg executable is missing, the recording method simply returns. If ffmpeg exits with an error, the app still reports "finished" at 100%. Exceptions in the download and recording paths either get logged without notifying anyone or get swallowed entirely. In every case the item can sit forever looking in progress, or look complete when nothing was saved. Every failure path should end with the same Canceled progress event that a user-initiated stop produces. Errors should be logged consistently, and the process object should be released once recording ends.

Today DownloadVideo and DownloadMusic in this Stream class catch exceptions and write them to Common.ErrorLogs, but they raise no DownloadprogressChanged event. RecProcessStart returns silently when ffmpeg.pathFfmpeg does not exist. After RecProcess.WaitForExit it decides the outcome only from isRecordCanceled, which only StopDownload sets, so a crashed or failing ffmpeg is reported as "finished", 100. Its catch block just reads ex.Source into a local variable and drops it. So listeners get either no terminal event at all or a wrong one.

I'll make each of these paths raise the existing Canceled signature: videoinfos, "Canceled", "Canceled", 0, empty strings, and PathFileDirectory. That way subscribers need no new state to handle. The post-exit condition becomes isRecordCanceled || RecProcess.ExitCode != 0. A nonzero exit code is the failure signal already on hand; inspecting the output file instead would be guesswork. The catch will log through ErrorLogs.Write with "Stream.RecProcessStart", matching the tags used elsewhere, and then raise Canceled.

The instance keeps one RecProcess, so I'll dispose it after the final event on the normal path. That means an instance records once. The field comment in the sibling Ag class should say so, and the same fixes should be mirrored there for the streamlink check and its catch. One edge: if an exception is thrown after the terminal event has already fired, a listener may receive both "finished" and Canceled. Subscribers probably tolerate this, but it needs a look. Reading ExitCode after a kill should still work.

Tests should pin down these cases:
- A missing executable produces exactly one Canceled event.
- A nonzero exit produces Canceled with progress 0.
- A clean exit produces "finished" at 100.
- StopDownload produces Canceled.
- An exception during download is logged and produces Canceled.